In the silviculture seedling-sensor configuration screens, both the simulated and the real ones, failures pass silently. When obtaining or initializing the device fails, the error only goes to debug output. When changing the simulated component or saving the controlling device fails, the returned warning is ignored, and the code still goes on to update the section's component identity. A device with no antenna type configured can also crash the sensor-type selection. Operators need to see these errors on screen, the flow should stop when the simulated component change fails, and a missing antenna type should fall back to the default sensor type.

Right now, when the device has parameters, the sensor-selection call dereferences disp.Parametros.TipoAntena.Value with no check. A device whose antenna type is unset will throw there. I'll add a null check before the comparison with TipoSensorPosicao.DeadReckoningMotherboard, so an unset antenna falls back to tipoSensor the same way the dead-reckoning case already does. The sibling non-simulated model needs the same guard, where it compares against TipoSensorPosicao.Nenhum.

The error paths are the bigger gap. The branch that fails to obtain or initialize the device only calls Debug.WriteLine. The method that alters the digital position sensor discards the AvisosComponenteSimulado value, then assigns the new component identity and calls RepositorioDispositivoControlandoSilvicultura.Alterar, whose AvisosDispositivoControlando result is also ignored. I'll show each failure through MessageDialog.ShowAsync at EventLevel.Error. Keeping the Debug.WriteLine costs nothing. If the simulator reports anything other than Nenhum, I'll return before touching DispositivoControlando. Otherwise we would write a component identity the simulator never accepted. A failed repository save only needs the message, because nothing comes after it. I could log these or throw, but the user is the one who has to act, and a dialog matches what the other configuration and report screens in this change do. The base ModeloApresentacaoConfiguracao already receives a MessageDialog in its constructor but doesn't keep it. I'll store it in a protected property so derived models can use it.

Tests should check four things. A null TipoAntena selects tipoSensor without throwing. A non-Nenhum simulator warning shows the dialog and leaves ComponenteTeorico0.IdentidadeComponente unchanged, with no repository call. A failed Alterar shows its own dialog. The init-failure branch shows the error text. The other constructors that build these models probably already pass a dialog, but that is worth confirming.